The view-model wrapper for chart detail records (ClientChartDetailResponse) does not expose the record's identifier, level, parent identifier or header identifier. Screens and trees bound to this view model therefore cannot show, edit or use these fields without reaching into the underlying entity. They should be available as bindable properties with change notification, like the wrapper's existing fields.

This view-model base wraps an Entity of type ClientChartDetailResponse and surfaces its fields as properties. Each property guards against a null Entity, compares with Equals, writes through, and raises RaisePropertyChanged. The response type has CldId, CldLevel, CldParent and ClhId, but the wrapper has no properties for them. The same gap exists in sibling wrappers, where fields like GeneralAuxiliaryResponse.Id, CurrencyPreview.CurId and SupplierOrderDetail.ItsId are also missing. Those are being filled in together, so I follow the pattern those wrappers already use rather than binding straight to Entity or adding a reflection-based shortcut. Binding straight to Entity would lose change notification, and a shortcut would break the one-property-per-field style.

I add four properties before the closing #endregion. CldId, CldParent and ClhId are strings. CldLevel is int?, which matches a nullable level on the entity, and its default(int?) getter returns null when Entity is null. The null checks mean a setter called with no entity does nothing and raises no event. Setting a property to the value it already holds also raises no event. Tests should check that a change updates Entity and raises PropertyChanged with the correct name, that an equal value raises nothing, and that a null Entity yields defaults. I still need to check whether any XAML or tree-building code should now bind to CldParent or CldLevel.